The ElectricCE analysis workflows (Find Open Devices, Find Connected, Find Fed Devices, Find Feeders and Find Alternative Supply) no longer build against the current workflow API. Their registration asks for an execution target and a namespace import that the API no longer provides. The module needs to compile again, and these workflows must still be registered as desktop-client workflows under the same parent node. They should keep showing up and running where users start them today, and should not be exposed to other execution targets.

Each analysis method in this class carries a WorkflowMethodDescription attribute that sets Target = ExecutionTarget.Local. The file brings that enum into scope with a plain using directive on Autodesk.Map.IM.Data.Workflow. Both parts are out of step with the API. Code elsewhere refers to Workflow.ExecutionTarget, so Workflow is a type with a nested enum, not a namespace, and a plain using directive cannot import it. The members that other code uses are Client, Web and All. Nothing there refers to Local, Global, Document or Both, so Local probably no longer exists and the attributes fail to resolve.

For the import I have two options: qualify every use as Workflow.ExecutionTarget, or turn the directive into a using static on Autodesk.Map.IM.Data.Workflow. A using static brings nested types into scope, so the attributes can keep the short ExecutionTarget.X form. The sibling ElectricCE workflow file, which holds report generation and house connection, needs the same fix. Using the same directive there keeps the two files consistent and keeps the attribute edits to a single word.

For the target value, the real decision is between Client and All. The intent is local execution, and the comment in FindAlternativeSupply says it "Runs locally, as set by Target, like the other analysis entries". That maps to Client. All would also make these entries available on the web side, which nobody asked for. The explorer's ExecuteWorkflowCommand now gathers workflows whose target is Client or All, so Client still lists these entries in the desktop workflow command. The attributes keep everything else unchanged: names, captions, icons, order, IsSystem and ParentWorkflowName.

All five analysis methods need the same replacement so that none of them is left on a member that does not resolve. The comment in FindAlternativeSupply stays accurate. I still need to search the rest of the ElectricCE module for any remaining ExecutionTarget.Local or non-static import of Workflow. In the sibling file, the HouseConnection body goes behind a HOUSE_CONNECTION conditional, so in the default build that workflow does nothing once its start conditions pass. That belongs to that file and does not change the target choice here.

A test should read the WorkflowMethodDescription attribute of each of the five methods through reflection. It should assert that Target equals ExecutionTarget.Client, and that IsSystem and ParentWorkflowName still equal WorkflowNameParentNode. A second check should confirm that these workflows appear in the list that ExecuteWorkflowCommand builds from Client and All targets. Beyond that, the module simply has to compile against the current API.